In the ShareSDK platform setup in ShareControl, the names of the local Hashtable configs don't match the platforms they configure. The Renren config is called tencentWeiCouConf. The Tencent Weibo config is called qqConf. The QQ config is called qzonePlatConf. This makes it easy to put app keys into the wrong table or to misread which platform a block sets up, and this sample is exactly what integrators copy from. Each configuration variable should be named after the platform it configures. Runtime behaviour, keys, and placeholder values must not change.

In the setup method of ShareControl, each platform is given a Hashtable, which is filled with keys and passed to ShareSDK.setPlatformConfig along with a PlatformType. Three of these locals have names that don't match their platform. The table holding app_id, app_key and secret_key for PlatformType.Renren is called tencentWeiCouConf, an unclear name that points at Tencent. The table for PlatformType.TencentWeibo is called qqConf. The table for PlatformType.QQ is called qzonePlatConf, even though a separate qZoneConf already exists for QZone. The code runs correctly. The names are simply misleading, and in a sample file that people copy and fill with real credentials, that confusion can lead to mistakes.

The fix is a pure rename inside this method. I'll use renrenConf for Renren, tencentWeiboConf for Tencent Weibo, and qqConf for QQ, so the names follow the same pattern as sinaWeiboConf, qZoneConf and wechatConf. One alternative is a single helper that builds every table. Another is a dictionary keyed by PlatformType. Both would change the structure of a sample that is meant to be read top to bottom, so I'm only renaming.

The name qqConf is currently taken by the Tencent Weibo table. Because both tables are locals in the same scope, I must rename the Tencent Weibo one first, so that reusing qqConf for QQ doesn't collide or leave a stale reference. Every Add call and every setPlatformConfig call has to switch to its new name together. Anything that is missed will either fail to compile or, worse, pass the wrong table. The key names, placeholder strings, redirect_uri values and platform order all stay exactly the same. The WeChat, WeChatMoments and WeChatFavorites calls keep sharing wechatConf. Since these are method locals, nothing outside this file should be affected, though a quick project search for the old names is cheap.

The main check is that the project compiles. For behaviour, a test or manual check should confirm that each PlatformType still gets the same key/value set as before. In particular, Renren should still get app_id, app_key and secret_key. Tencent Weibo should still get app_key, app_secret and redirect_uri. QQ should get only app_id.